The storage self-test no longer builds. It calls StorageRules.BuyChest with the named arguments homes and homesteads, but those parameters are now named differently. The test should compile again and keep checking the same things: that a chest sale is refused with no home, and goes through and charges the right amount when a home or homestead is owned.

StorageSelfTest calls StorageRules.BuyChest in three places and always uses the named arguments homes: and homesteads:. BuyChest's parameters are now called homesOwned and homesteadsOwned, so in C# these call sites no longer resolve, and the self-test file fails to compile. Other code in the project is being renamed at the same time. Quests.AFullSetOfGear becomes AFullSetOfGearId, and the town and site coordinates move from Col/Row to X/Z. So this is a rename sweep and not a change in behaviour.

I keep the named arguments and only change their labels. I could switch to positional arguments, but the literal 0, 1 and 2 values would become harder to read, and these cases hinge on which count is which. The assertions stay exactly as they are. A purchase with zero homes and zero homesteads gives NoHome and leaves the 10,000 coins and an empty inventory. One home, or two homesteads, gives Sold, the home sale quotes 250, and each purse drops from 1000 to 750. Any other callers of BuyChest that use the old names probably need the same relabel.